The About form's shared DefInstance can be assigned from outside, so any caller can replace or null the form's single instance. It should only hand out the live form and create a new one when none exists or the old one is disposed, so that everyone sees the same form.

Today frmAcerca.DefInstance has a getter that lazily creates the form when m_vb6FormDefInstance is Nothing or IsDisposed. It also has a setter that writes straight into that backing field. The setter lets any code swap in another instance or set it to Nothing. Nothing in the getter needs that. A disposed or missing form is already handled there, so the setter only adds a way to break the one-instance idea.

I could keep the setter and guard it, but there is no good reason to assign it at all. Making the property ReadOnly and dropping the Set block is the cleaner fix. The getter logic stays as it is. Any caller that assigns DefInstance will now fail to compile, so I need to search the project for such assignments and remove them. A test should check two things: repeated reads return the same form, and after Dispose a read returns a fresh, undisposed form.